The table classes don't build against the current Seldeza data library. They reference DbDataType members that no longer exist, such as NoteText, String40, Bin, Long and Identifier, along with namespaces that are gone. A call into Tools.DateTimeRange also uses a parameter name that no longer exists. The table definitions need to compile again and map their columns to the library's current SQL-style types without changing what is stored.

In this file, the DateTimeRange built from a relation's ValidFrom/ValidTo passes the named argument includeBeginTime: false. The Permissions and LegalBasis columns are typed DbDataType.NoteText, and the file imports Seldeza.Library.Collections.Indexing. The root cause is the library moving to SQL-named type members and dropping namespaces. For the long localizable descriptions, NText is the closest current type, so I'll use it rather than NVarChar, which the relation table uses for the same-named fields. The DateTimeRange argument becomes allDay: false. I need to check that this flag really means the same thing as the old one, because a silent change in how the range boundaries are interpreted would shift the relation's validity window.

The same cleanup applies across the other table classes. Bin becomes Binary, ByteArray becomes VarBinary, and String40 becomes NVarChar. Long, BigInt and Identifier all become Int, but for Id columns I should confirm that the real column width matches, because narrowing a 64-bit key would be a real break. Some properties also lack Column attributes and need them added. A test should check that the relation's range keeps its MinValue/MaxValue defaults for null dates and the expected boundary handling, and that the schema mapping still matches the existing database columns.